The revive menu has two implementations, and each declares its own ReviveMenu class, so the project cannot build them side by side. Both panel styles should live in one menu type and compile together without name clashes, so the project keeps a single menu entry point that the plugin code calls.

Right now this file declares ReviveMenu as a plain internal static class with Draw(targets, ref scroll) and DrawHint(text, isError). Another file also declares ReviveMenu as a static class, with a PanelWidth of 400 and a PanelHeight of 430. Two non-partial declarations of the same type will not compile. I could rename one of the classes, but then callers would have to choose between two type names. Making both declarations partial folds them into one type. That keeps ReviveMenu as the one name callers use.

Merging the declarations brings its own collisions. If the other file defines Draw or DrawHint with the same signatures, those would clash. So I rename this file's methods to DrawPaged and DrawCenteredHint, which says what each variant does. Private members also share a scope once the type is merged. The field names here (Width, Pad, _detail, _hint) do not match PanelWidth or PanelHeight, but EnsureStyles and any other shared helpers still need a check for duplicates. Every caller of the old Draw and DrawHint, probably in Plugin, has to be updated. What matters in the end is that the project builds and both menus still render.